The authorization window can crash when the completion page does not contain the expected "authorization workflow is completed" text or the closing H1 tag. The code should then fall back to the value it already has rather than throwing. Separately, the wait cursor stays visible after the page finishes loading, and it should be cleared.

The handler reads the code out of browser.DocumentText. It finds "The authorization workflow is completed", then searches for code from that position, then looks for "</H1>" and takes the substring in between. None of these indexes is checked. If the marker text is missing, ixStart is -1, and IndexOf with a negative start index throws. If "</H1>" is missing, ixEnd is -1 and Substring gets a negative length, which also throws. Pages whose wording or markup differs are probably the trigger. I'm guarding ixStart > -1 and ixEnd > -1 so that code keeps whatever it held before, and AuthorizationCode is still set and Close() still runs. The search for code itself can also return -1, and that case stays unguarded.

In the loading loop, after ReadyState reaches Complete, I set Application.UseWaitCursor = false so the busy cursor clears once loading ends. Where the wait cursor gets switched on still needs a look. A test should feed page text without the marker and page text without "</H1>", and confirm that both close the window without an exception and keep the original code.